The scene-exit code in OutArena uses meaningless local names such as num, gameObject, gameObject2, component, component2 and array. Sibling scripts like OutWorld do the same thing with the same names. Because of this, it is hard to see at a glance what each value is: the slot index, the main camera, the directional light, the player status, the list of pets, the pet accessory. Please rename these locals to describe what they hold, and keep them consistent with the related scripts. Runtime behaviour, PlayerPrefs keys and timing must stay exactly the same.

OutArena does two things when the player leaves an arena. First it reads the slot index from PlayerPrefs key "indexRootNo", which defaults to 1. It then stores the camera's Y euler angle under "Hougaku[n]", the "Directional light" intensity under "DirectionalLight[n]", and the player's TimerWorldFlg as 1 or 0 under "timerWorldFlg[n]". After that it parks the player at 10000 on all three axes and invokes LoadScene after 0.3 s. LoadScene calls SaveScene and marks the Player as DontDestroyOnLoad. It does the same for each Pet whose PetController is present and not flagged QuestFlag, and for the PetAcs object if one exists. The logic is fine. The trouble is the names: num, gameObject, gameObject2, component, component2 and array say nothing about what they hold. gameObject is also the name of an inherited MonoBehaviour property, so the local hides it, which is confusing to read.

This is purely a rename. I'll use indexRootNo to match the PlayerPrefs key, mainCamera, lightObject, directionalLight, playerStatus, player, pets and petAcs. OutWorld has almost the same block, including the Basyo compass branches, so it gets the same names. That way the two exit scripts read side by side. SpawnPointHero reads back the values these scripts write, and AnimationManagerPet has a pet loop with an unclear array name. Both should get the same cleanup so the naming stays consistent across the save-and-restore path.

I'm choosing not to pull the shared save block into a helper, even though OutArena and OutWorld clearly duplicate it. Doing that would change structure and call flow. A rename only touches identifiers and leaves the emitted behaviour the same, so it is far easier to review.

The main risk is string keys. Every key, such as "Hougaku[", "DirectionalLight[" and "timerWorldFlg[", has to stay byte-identical, or existing saves stop loading. I also have to leave the string "LoadScene" passed to Invoke untouched, since it binds to the method by name. The same goes for "Directional light" and the tag strings. In SpawnPointHero, renaming the SpawnPet parameter from intLifeTime to lifeTime affects only callers that use named arguments. I should search the project for any such call. Since that method is public, callers may exist outside this file, so it needs a look. I also need to make sure no new local clashes with a field. If it did, "this." qualification would become necessary.

No new unit test is really possible for a rename. The thing to pin down is that the project compiles and that a round trip still works: exit an arena to the next scene and check that the camera heading, light intensity and timer flag are restored for the current slot. Non-quest pets and the pet accessory should follow the player, and quest pets should be unloaded with the old scene as before.